The manual job (Pomoc -> Instrukcja obsługi) is skipped under Mono. Process.Start of the PDF fails with "Access denied" before any xdg-open runs, which is a limit of the platform. The job should run and check what the program really does there: it reports the error and keeps running.

The "manual" case in the child driver opens the menu item and then waits for a log file that a fake xdg-open writes. The path of that log comes from LANRETIX_XDG_LOG. The driver then prints "OPENED" with the logged path. Under Mono 6.8 the shell execute never hands the document to an opener, so the log never appears and the wait cannot succeed. Putting a fake opener on PATH cannot help, because nothing is ever launched. Instead, the driver confirms the program's message box, using Potwierdz with "opisu" to match "Błąd uruchomienia opisu". It prints that text with newlines flattened, so it fits on one MESSAGE line. Then it checks on the UI thread whether Form1 is still visible and prints RUNNING or GONE.

The test side drops the Skip and the xdg-open scaffolding. It asserts the MESSAGE text, the "Access denied" text and RUNNING. The manual itself still needs covering. The test should also read the PDF beside the assembly with pdftotext and check that it names the program's screens. For that, the pdftotext call needs to move out of NowyPdf into a shared helper.